Registry value names such as "LastOpenFile", "LastOpenFirm", "ComPort", the voice-download defaults and the WAV history slots are typed as string literals in many places across the forms. A single typo would silently write to a different value, so every name should come from one shared definition.

Right now the Intel Hex open handler in this file stores the chosen path with AppPub.SetStringReg under the literal "LastOpenFile". Other forms write the same name through their own literals: in their save and open handlers, and in the firmware/hex send dialog, which also writes "LastOpenFirm" and "LastOpenTerm". Elsewhere the code writes "ComPort", "LastOpenWav", "VoiDlDef1/2", "VoiDirUse", "VoiType" and reads and writes "HisOpenWav1" through "HisOpenWav5". Nothing checks that these spellings match between the code that writes a value and the code that reads it. AppOrg already holds the registry root and key (m_rrtRegRoot_Usr, m_sRegKey_Usr_Set), so it is the natural place to declare the value names as constants next to them.

Each constant must keep the exact existing string. If one changes, settings users have already saved stop being found. For that reason I am replacing the call-site names only and leaving the values themselves unchanged. Any reads of these names in other places, such as wherever the last-opened path is loaded back into a dialog, probably need the same treatment; I still need to search for them. A test should check that every constant equals its old literal and that writing through the constant and reading back returns the stored path.